The Join by IP screen only asks for an address, so players cannot join a game hosted on a non-default port or one protected by a password. The screen should also take a port and a password. A wrong password should say so plainly and let the player try again. Any other connection failure should show an error screen rather than leave the player stuck, and correcting the details should still allow joining.

Today the join flow types only an address into the field at 800 270 and clicks Join. The match tests then expect gamestate 6 straight away, and nothing in that path covers a port or a password. I'm adding a port field at 800 320 and a password field at 800 370 and passing both into the connect call. The port should probably default to `Gc.porttoconec`, so the plain localhost join in the lost-connection test still works. A failed connect needs to be split by cause. An invalid password keeps the player on the form with "Wrong password" shown. Other failures, such as nothing listening on 25501, move to gamestate 27 with "Internal problem" shown. From there, fixing the port and clicking Join must still connect, and the password typed earlier is kept.

The test network double probably has to check that a server exists on the requested port and compare the password with `Network.incomingPassword`. That lives in other files. Because of it, the lost-connection test must now start a server on `Gc.porttoconec` and reset `peerType` to Disconnected before joining. The join test should pin down all three outcomes in order: wrong password, wrong port, then success on port 25500.